In WordClick's LoadImage, the local names `tt` and `testSprite` are cryptic leftovers that make the image-loading code harder to read. Give them clear, descriptive names, and keep the comment in sync with them. Behaviour must stay exactly the same.

LoadImage loads a Texture2D from Resources under "audio/" plus the given path. It wraps the whole texture in a Sprite with a centred pivot and assigns it to the Image's overrideSprite. The locals are called `tt` and `testSprite`. The first says nothing, and the second wrongly suggests temporary test code. The comment above them also refers to `tt`, so it has to change with them. I am renaming them to `texture` and `sprite`, which are local-only. Nothing outside the method depends on these names, so no code outside this method needs touching.

This is purely a rename. I am deliberately leaving the behaviour alone, including what happens when the texture is missing and comes back null. Handling that would be a separate change, and the comment will still note that case. A test would only need to confirm that an existing image still loads and shows as the Image's override sprite, the same as before.